The bundle download frame still reaches localized text and the game state through old static entry points, `App.Language` and `App.Game.m_stateManager`. Other frames are moving to a single `App.Instance` access path. This frame should use the same path, so that it keeps compiling and behaves the same as its neighbours.

Today `SetNowNum` gets the "Res_checking" string from `App.Language.GetMutiText`. `DownloadOver` reaches the current state through `App.Game.m_stateManager.CurrentState` and casts it to `BundleDownLoadState` to call `BundleLoadOver`. Other frames are switching their text, state and data access over to `App.Instance`: `TextMgr.GetMutiText`, `GameStateMgr.CurrentState`, `DataSysMgr`. If this frame stays on the old members, it probably stops compiling once those members are gone, and it leaves two different ways to reach the same managers.

I only swap the accessors. The text key and the cast stay as they are. The cast with `as` still gives null when the current state is not a `BundleDownLoadState`, and that would throw on the call. This is unchanged and worth keeping in mind. Other files that use `App.Language` or `App.Game` need the same update. A check should confirm that the checking text still shows and that finishing the download still calls `BundleLoadOver`.